When a cheque list is searched by customer name, cheques that were never received still show up. The result should hold only cheques that match both the received filter and the name. Otherwise users see unrelated cheques mixed into the results.

In the received branch, the name filter starts with " AND", and then FindDTODaryaft appends it after " WHERE (dbo.[Check].DaryaftSanadId > 0) ". The filter is an OR of a first-name match and a last-name match, but each operand sits inside its own parentheses and nothing wraps the OR as a whole. AND binds tighter than OR, so the query becomes (DaryaftSanadId > 0 AND first-name match) OR last-name match. Any cheque whose source customer's last name matches comes back, received or not. The paid branch with CustomerDestId and PardakhtSanadId has the same flaw. I am wrapping the whole OR in one extra pair of parentheses in both places. That keeps the existing subqueries and only fixes the grouping, so the rest of the query is untouched.

The test should insert a cheque for the same customer with DaryaftSanadId = 0. It then searches CustomerName by the customer's last name and asserts that this cheque is not shown. Separately, I am adding a CurrentRow null guard for the arrow-key handling.